The main game script reads the object table (`Data.aObj`) by bare column numbers such as 0, 4, 5, 7, 8, 9, 11, 12 and 13. The reader has to know the table layout by heart to tell what each index means. A wrong number is easy to type and hard to spot. The code in the interaction, combination, timer and dialog paths should name the columns it reads. That makes it readable and keeps it consistent with the rest of the project's table access. Game behaviour must not change at all.

Right now every access to `Data.aObj` in this script uses an integer literal for the column. Several paths do this. The click handler reads the flag column (8) to decide whether the object has nothing or only a tooltip, no look-at or no interaction. `Interact` picks column 11 or 13 depending on `look`. It reads the walk flags from column 9, the walk-to and look-at object names from 4 and 5, and the action animation from 7. The item-combination code passes 13 to `SetAction`. `KombiRow` checks the row type in column 0 and the partner in column 12. The timer lookup passes 13. `ResetDialog` scans type rows in column 0 and reads column 3 for the "true" marker. The German comments partly explain these numbers, but only partly, and nothing ties them to a single definition.

The project already has a named set of object-table columns, `ObjColumns`. I'll cast its members to `int` in place of the literals. That fits better than local constants in this class: the layout belongs to the table, not to this script, and one shared definition means a future column shift needs a single edit. The mapping I intend is type for 0, active for 3, waypoint for 4, lookat_point for 5, actionAni for 7, flag for 8, flag2 for 9, look for 11, kombi for 12 and interact for 13. Before relying on it, I still need to open the enum and confirm each member's integer value matches the literal it replaces. A single off-by-one there would silently change which cell is read.

The one real judgement call is column 3. In `ResetDialog` it acts as the "option is active" marker, so `ObjColumns.active` reads naturally. In `KombiRow` the same column is checked for emptiness, and the comment there calls it setFlag. Writing `active` in that spot would misdescribe what the check means. I'll leave the literal in `KombiRow` alone for now and not force a name onto it. The same goes for the timer search that compares `Data.aObj[i, 1]` against a name, and the `/ 16` row-length calculation. Those are outside this pass, and I don't want to guess at names.

The edge cases are exactly the ones the current code already handles, and they must come through unchanged. Null or whitespace-only flag cells still default to `Flags.Everything` and `WalkFlags.Walk`. A null walk-to or look-at name still falls back to the clicked object. An empty action-animation cell still routes to `ActionObjWithoutAni`. `KombiRow` still stops at the first row whose type is neither "20" nor "21". The cast-to-int form is just an index, so the string comparisons and the `?? ""` fallbacks stay as they are.

Nothing outside this file should need to change, provided the enum already carries all these members. `interpreter.SetAction` still receives plain integers. The interpreter may have its own literals for 11 and 13, and that code probably deserves the same treatment later, but it can wait.

A test should pin the enum values themselves. It should assert that type, active, waypoint, lookat_point, actionAni, flag, flag2, look, kombi and interact equal 0, 3, 4, 5, 7, 8, 9, 11, 12 and 13. Beyond that, a small fixture table could check a few behaviours end to end. Look and interact should select different action columns. A combination row should be found by its partner number. Dialog options should be collected only where the active cell reads "true". Those checks catch any drift between the names and the table layout.